The position summary breaks when a sell-side hold response reports zero quantity and there is no earlier quantity to average against. The weighted-average recalculation of the advance price and the open price divides by the combined hold count, so an all-zero response can crash the update or corrupt the totals. Separately, when a sell-side hold record arrives that is not the today record, the sale totals never capture the yesterday price, margin and quantity, so later increments have nothing to build on. Zero-quantity responses should leave the averages at zero, and yesterday values should be kept.

When a hold response comes in for the sale totals (chicangTotalSale), the code sets todayHoldSaleNumber from responseInfo.saleHoldNumber in one branch and does nothing in the other. Elsewhere the code relies on a set of "Yestoday" fields: openPriceSaleActYestoday, totalHoldSaleAdvPriceActYestoday, useMarginSaleYestoday and totalHoldSaleNumberYestoday. The later incremental paths read these fields, but for chicangTotalSale nothing fills them in that other branch. So any later merge of today's data subtracts or weights against zeros or stale values.

The second problem is in the incremental recalculation for chicangTotalBuy. Both the first-time path ("今持") and the repeat increment path compute totalHoldSaleAdvPriceAct and openPriceSaleAct as quantity-weighted averages. The first divides by saleHoldNumber plus totalHoldSaleNumberYestoday. The second divides by saleHoldNumber plus todayHoldSaleNumber. Neither checks the divisor. A response with zero hold quantity, on a position with no prior quantity, makes that sum zero. These values sit next to Utils.ChinaRound and Utils.PaseDecimal, so they are probably decimals. Decimal division by zero throws, which would abort the whole response handler rather than just leave one field wrong.

For the sale side, I'll add an else branch that copies the response's saleHoldOpenPrice, saleHoldPrice, holdMarginSale and saleHoldNumber into the four yesterday fields. That gives the incremental math the same baseline the buy side already gets. The exact condition on that if is worth rereading, to be sure the else really is the "not today" case and not some other split.

For the divisions, I'll guard each of the four expressions so that a zero denominator yields 0 and otherwise runs the existing formula. Each guard must test exactly the expression it divides by. That means saleHoldNumber plus totalHoldSaleNumberYestoday in the first path and saleHoldNumber plus todayHoldSaleNumber in the second, even though the second numerator also involves totalHoldSaleNumber. I'm using an inline conditional rather than a try/catch around the block. A catch would also swallow real errors and skip the margin update that sits between the two averages. Pulling the denominator into a local would be slightly tidier. But it would restructure four assignments that currently read in parallel, so I'll keep the checks inline and leave the formulas otherwise untouched. The useMarginSale lines have no division and need no change.

Setting the averages to 0 is a display choice. With no quantity there is no meaningful average, and 0 matches how an empty position would look. The guard only catches an exact zero sum. A negative combined count would still divide, and I'm not changing that behaviour here. After the increment path, the code already overwrites openPriceSaleActYestoday with the response values. That still runs after the guarded calculation, so the order of updates is the same as before.

Tests should cover a few cases. A first-time buy-side response with saleHoldNumber 0 and zero yesterday quantity should give totalHoldSaleAdvPriceAct and openPriceSaleAct of 0 without an exception. The same should hold for the repeat path when saleHoldNumber plus todayHoldSaleNumber is zero. Normal nonzero inputs should still produce the same weighted averages as before. A non-today sale-side record should populate all four yesterday fields on chicangTotalSale, so a following today increment averages against those values rather than zeros.